PlayItemSet, the helper that puts an item into one of a player's slots and syncs that slot to every client, is awkward to read. Its item-type parameter is named `Item`, which hides the Terraria `Item` type, so the method body has to spell out `Terraria.Item`. Every `SendData` call is also cluttered with casts that add nothing. I'd like the method tidied so the parameter name says what it holds, the type reads naturally, and the calls are easier to scan. Runtime behaviour, including what gets sent to clients, must stay exactly the same.

PlayItemSet takes a player index, a flat slot number, an item type and a stack size. It builds a TSPlayer, fetches a fresh item through TShock.Utils.GetItemById, sets its stack, and then works out which array the slot belongs to. The checks go in order: main inventory, armor, dye, misc-equip and misc-dye, each range bounded by a running sum of the NetItem slot counts. It writes the item into the matching array and calls NetMessage.SendData twice with PacketTypes.PlayerSlot, once to all clients (-1) and once to the owner (t.Index). The logic is correct. The problem is how it reads.

The item-type parameter is called `Item`. Inside the method that name shadows the Terraria type of the same name, so the local has to be declared as `Terraria.Item item`. A reader then sees `Item` as an int and `item` as a real item on neighbouring lines, which is confusing. I'll rename the parameter to `itemId`, since it is the id passed to GetItemById, and declare the local as plain `Item`. The summary comment mentions "Item at the given stack", so it needs the same rename. Otherwise it would describe a parameter that no longer exists. Before relying on the short name I need to check that the file's usings make `Item` resolve to Terraria's type and not to some other `Item` in scope. Probably `using Terraria;` is already there, since NetMessage is used unqualified, but I'll confirm that.

The casts are the other source of clutter. In the first branch, `index = (int)slot` casts an int to int. In all five branches each SendData call casts `slot` and the item's `prefix` to float. I expect SendData's numeric parameters for those positions to be floats. C# converts both int and byte to float implicitly, so dropping the casts should produce the same overload and the same values. I'll check the SendData signature to make sure no other overload with int parameters could be picked once the casts are gone. Slot indices and prefix values are small, so converting them to float loses nothing.

I'm keeping the five branches as they are, even though they clearly repeat. Each one picks a different array and offset. I could fold them into one lookup of array and base offset followed by a single pair of SendData calls, but that would change the shape of the method. It would also mean re-checking the boundary arithmetic, which is not what this task asks for. A rename and cast cleanup leaves every comparison and offset untouched. That makes it easy to see that behaviour is preserved.

Edge cases stay as they are. A slot at or past the end of the misc-dye range matches no branch, so nothing is written or sent. That is unchanged, and I won't alter it here. The new name `itemId` does not shadow anything else in the method. The local `item` keeps its name, so the assignments into the arrays need no change. Since this is a private method parameter, callers pass arguments by position and the rename should not affect them. I'll search for any named-argument use of `Item:` to be sure.

A test should pin down that, for one slot from each of the five ranges, the right array gets an item of the requested type and stack. It should also check that the two PlayerSlot packets carry the same player index, slot number and prefix as before. A slot just past the last range should still leave every array untouched.